GetProperty("CaseTypeUid") does not return null when the underlying column is empty. It goes straight to the typed getter, unlike the columns that check for DBNull. A missing case type should come back as null, so callers get consistent empty-value handling.

In GetProperty, most cases check Row for System.DBNull.Value and return null before calling the typed property. The doc comment says CaseTypePhaseUid and CaseTypeUid are exceptions and go through their typed getters without that check. For CaseTypeUid this means an empty column reaches the getter. Depending on how that getter is written, the caller probably gets an exception or a default value instead of null. I'll add the same DBNull guard the other columns use, returning null when Row["CaseTypeUid"] is DBNull and otherwise returning CaseTypeUid as before.

I'll leave CaseTypePhaseUid alone because the task only covers CaseTypeUid. The summary comment has to change so it names only CaseTypePhaseUid as the unchecked case. A test should pin down that GetProperty("CaseTypeUid") returns null for a DBNull row. It should also check that a populated row still returns the typed value.